In GuiManager, the local array that collects every GuiPlayerEmpireChangeNotifier under the GUI root is named componentsInChildren, which says nothing about what it holds. Give it a descriptive name so the registration loop reads clearly, with no change in behaviour.

The current code calls GetComponentsInChildren<GuiPlayerEmpireChangeNotifier>() on Gui.GuiService.GuiRoot. It stores the result in a local called componentsInChildren, then loops over it and calls Register on each instance. Just before that, a loop registers some other set of components. The generic name only repeats the method that produced the array. It hides that this is specifically the list of empire-change notifiers, which makes it harder to tell the two registration passes apart when reading the method.

I will rename the local to guiPlayerEmpireChangeNotifiers, after the component type, and update the foreach that uses it. The variable is local and the foreach is its only use, so nothing else in the project is affected. The type, the query, the loop variable instance and the Register calls all stay as they are, so behaviour is unchanged. No new test is needed. It is enough that the file still compiles and existing behaviour holds.